The survey resolver still refers to some old names: the telescope deposit-detection category, the vehicle-flight vessel kind and the full-turn constant kept in the rocket maths helper. Other code is probably moving to new names: a deep-space detection category, a player vessel kind and the full-turn constant in the angle helpers. This file should use the new names so the project builds against one vocabulary. Survey behaviour must not change: the same deposits get revealed on the same passes, sectors are sampled at the same angles, and colony bases are recognised as they are today.

Today `SurveyResolver` reaches for `RocketMath.TwoPi` in four places. It divides by it to turn elapsed time times mean motion into whole orbital passes. `PassNumber` floors crossing time times cycle over it. It is the sector width when a rock sample maps to a sector, and it turns a rock's cell index into an angle. The deposit loop skips anything whose `Detection` is not `DepositDetection.Telescope`, and the colony-base check skips vessels whose `Kind` is not `VesselKind.VehicleFlight`. None of this logic is wrong. The names are the problem: they are probably being renamed or moved elsewhere, and this file has to follow.

I am doing a straight one-for-one swap. I am not leaving forwarding aliases or obsolete shims in the old places. Aliases would let this file compile unchanged, but the code base would then carry two spellings for one constant and two enum members for one meaning, and new code could drift back to the old ones. The swap only works if the mapping holds exactly. `Angles.TwoPi` has to be the same double as before, or pass counts and sector indices shift at the edges. That matters most for `PassNumber`, which floors, so a value sitting right on a whole pass could tip over. The deep-space category has to cover exactly the deposits the telescope category covered, and `VesselKind.Player` has to mean the flown, player-controlled craft that the base check wants to count. I'll confirm both in the enum definitions rather than assume.

The rest of the logic stays as it is. That includes the `bodyInReach` branch, the deliverer exclusion and the blueprint null check. It also includes the 4,000,000 squared-distance threshold (2,000 m), the `Math.Max(1, ...)` guard on sector count, the negative-cell wrap and the `MaxPassesPerTick` clamp. Other files that use the old names probably need the same treatment. I'll search the solution for `RocketMath.TwoPi`, `DepositDetection.Telescope` and `VesselKind.VehicleFlight` so nothing stale is left. Saves or serialised data that store enum names may also need a look if they write these members out as strings.

Tests should pin down the worked numbers the comments already state. A mean motion of 0.001 rad/s over 12,566 s gives 1 whole pass, since 12.566 rad falls just short of two full turns. With 8 sectors, sector 3 is sampled at 3.5·π/4. Cell -1 with 100 cells wraps to 99. `PassNumber` floors rather than rounds. There should also be a test that deep-space deposits are the ones the pass loop considers and that other detection kinds are skipped. Finally, a test should check that a player vessel within 2,000 m on the same body counts as a base, while the delivering vessel itself never does.